Connection parameter classes each carry their own login. Database connections declare Username and Password, and WooCommerce adds a separate HTTPUsername and HTTPPassword. The login should come from one shared base, so profiles, the accounting side and the shops read and fill credentials the same way.

Right now GEDBConnectionParams inherits GEParams and declares public Username and Password fields itself. GEWoocommerceParams keeps its own HTTPUsername and HTTPPassword properties. So one idea, a login, has two shapes. Any code that loads a profile's "username" and "password" values, which the stored Connection keys hold for both the accounting system and the cart, has to know which class it has in hand. I already have geConnectionParams as the home for the login. I'll make GEDBConnectionParams inherit it instead of GEParams and drop the duplicate fields. ConnectionString stays as it is and keeps reading Username and Password, which now come from the base. I'll also drop the HTTP pair from WooCommerce, which probably relies on the shared login through its own base.

Whatever still refers to HTTPUsername or HTTPPassword needs a look and should move to the shared members. So does anything that relied on GEDBConnectionParams being a direct GEParams. A test should pin down a full sync step: credentials stored under the Connection keys for both MYOB and VirtueMart still let the items step connect and write the item into the shop.